The equipment and condition code in HeroController uses vague local names such as tempEquipment, tempCondition, tempList and temp. These names don't say what the values are for. In the RPC handlers that add and remove equipment and conditions, the "temp" objects are really the instantiated GameObjects or the items picked for removal. That makes these networked methods harder to read and review than they should be. I'd like the locals renamed so each name says what it holds. Gameplay and network behaviour must stay exactly the same.

Four PunRPC handlers in HeroController need attention: the equipment insert handler, RpcRemoveEquipment, RpcInsertCondition and RpcRemoveCondition. The insert handlers load a prefab from Resources ("Equipments/" or "Conditions/" plus the name), instantiate it, and keep the result in tempEquipment or tempCondition. The equipment one then parents that object under heroModel.heroApperance and zeroes its local position. The remove handlers walk the hero's list, collect matches into tempList with a loop variable called temp, and then iterate tempList a second time to end or destroy each item and take it out of heroModel's list.

The problem is only about naming. "temp" hides the difference between the GameObject and the component pulled from it. It also hides why the list exists, which is to avoid changing heroModel.equipments or heroModel.conditions while iterating over them. So I'll rename tempEquipment to equipmentObject and tempCondition to conditionObject, next to the existing equipment and condition component variables. I'll rename tempList to toRemove, because it is a removal buffer. The first loop's variable temp becomes equipment or condition, the same as the second loop in each method already uses.

I considered removing the buffer altogether with RemoveAll or a reverse for-loop, since that would get rid of the naming question. I'm not doing that. The second loop also calls EndEffect or DestroyCondition, works out removeEquip and hideImage, and so on. Folding that together changes the order of side effects inside an RPC that every client runs. A plain rename carries no such risk.

Scoping has to be checked. Giving both foreach loops in a remove method the same variable name is fine in C#, because each loop variable is scoped to its own loop. No method-level local in these methods is named equipment or condition, as far as the visible parts show. In the insert handlers, equipmentObject and conditionObject don't collide with the existing equipment and condition locals. All the renames stay inside their methods, so no other file or serialized field is affected. The RPC method names and parameters stay the same, so Photon calls by name still resolve. The conditions in both remove filters keep their current form and order. In RpcRemoveCondition the null check comes after conditionID is read, and that is worth a separate look apart from this rename.

For verification, the project has to compile, and equipping, unequipping and applying or removing conditions in a networked session should behave as before. That means items parent under the hero appearance at the origin, unbreakable equipment survives removal, every matching ID is removed, and onEquipmentChange still fires.